Several identifiers in the CaldaTra code carry spelling mistakes. The interface's `RequestMessageBox` has a parameter `decription`, and `RequestPrint` has one named `printParamaters`. Barcode property mapping reads `ErrorCorrectionLeven`. These typos make the API harder to read and search, and they look sloppy to callers. They should be spelled correctly throughout.

The interface declares `RequestMessageBox(string type, string title, string decription, ...)` and `RequestPrint(PrintParameters printParamaters)`. The implementing class mirrors those misspellings and passes `decription` into the `Description` property of `MessageBoxEventArgs`. It also raises `PrintRequested` with `printParamaters`. Separately, the barcode converter reads `field.Properties?.ErrorCorrectionLeven`, so the property on that properties type is misspelled too. I'm renaming the parameters to `description` and `printParameters`, and the property to `ErrorCorrectionLevel`. Behaviour stays identical. The event args still get the same values, and the `?? ""` fallback still applies.

Parameter renames don't change the binary signature. They do break any caller that uses named arguments, so I still need to search for `decription:` or `printParamaters:` at call sites. Renaming the property is a real API break. Every reference to `ErrorCorrectionLeven` has to be updated, and if that type is serialized or bound by name, I should check whether a mapping attribute is needed to preserve the old key. A build across all projects is the main check. A small test could assert that the barcode converter copies `ErrorCorrectionLevel` into `ErrorCorrection`.